Several test classes each set up a run the same way: start play, wait half a second so the hero is standing on the start ground, then return the hero. The pickup tests and the enemy tests each keep their own private copy of this helper. The boss tests write the two steps out by hand in many places. When the settling time or the setup changes, every copy has to be found and edited alike, and they can drift apart. We want one shared way to get a settled run that all these tests use, with no change to what any test checks.

Right now PickupTests has a private static Run() that calls Game.Play(), then Game.Do("wait 0.5"), and returns the HeroControl. EnemyTests has the same helper, differing only in its summary comment. BossTests has no helper. Its Boss(), Fight() and Lay() helpers, and some test bodies such as the laser-emitter and needle-trap tests, call Game.Play() and Game.Do("wait 0.5") one after the other by hand. That makes three copies of one idea: a run half a second in, with the hero on the start ground at y 4.

The duplication is the whole problem. The half-second wait is a guess at how long the hero takes to land and settle. If that guess ever changes, each copy has to change with it, and if one is missed, some classes will start from a different state than others. A test that depends on the hero's position, for example spawning a chest at hero x + 6 at height 4, would then fail for reasons unrelated to what it is testing.

The obvious home for the shared version is the static Game class, which already has Play(), Do() and Find(). I'll add Game.Run() next to Play(). It calls Play(), waits 0.5, and returns the hero. I'll keep the pickup tests' summary because it names the y 4 start ground that several tests rely on. I considered a shared base class for the test classes, but these are static helpers used with xUnit [Fact] and [Theory] methods. A base class would add inheritance only to pass along one method, and BossTests would not fit cleanly. A static method on Game follows the pattern already used.

The return value needs some care. Some callers ignore the hero, such as the float and drone tests in EnemyTests and the BossTests helpers. Others keep it. Because Run() returns the HeroControl found by Play(), callers can either discard it or store it, so each call can be a straight swap with no change in behavior. BossTests gets its hero through its own Hero accessor, which should still work, since the same object is in the scene either way.

What else changes: remove both private Run() methods, replace each call with Game.Run(), and collapse every Play-then-wait pair in BossTests into the single call. Each test keeps its own extra waits, like "wait 0.05" after spawning a chest or "wait 0.1" after spawning the boss, because those come after the shared setup. I'll also search for any other Play-plus-0.5-wait pairs in the test project that I haven't thought of, and leave Play() alone wherever a test really wants the hero before he lands.

Since this is a pure refactor, the existing tests are the check. Every pickup, enemy and boss test should pass as before, because each one now starts from exactly the same sequence of calls. If a test that depends on the hero's position starts failing, the shared helper differs from the old copies and needs a look. No new test is needed. The docstring on Game.Run() records the state callers can count on: half a second in, hero on the start ground at y 4.